The generated data-access accessors under the Maxum Generated namespace still use the old all-caps enum members, ActiveDataNotificationType.UPDATE, INSERT and DELETE. Those members have been renamed to PascalCase (Update, Insert, Delete), and LoggingSeverity.ERROR is now Error, so these accessors, including the printer accessor, no longer line up with the enums. They should use the new names so the project builds again while raising the same change notifications as before.

In the printer accessor, the row-changed handler turns a Modified row into a DaoGcPrinter and raises DaoUpdateEvent with UPDATE. It does the same for an Added row with INSERT. The delete handler rebuilds the object from the original primary key through mapOriginalPrimaryKeyToDao and raises DELETE. Only the enum member names are wrong. The row-state checks, the null checks on row and DaoUpdateEvent, and the choice of converter all stay exactly as they are.

I could add an old-name alias or a small mapping layer, but I'd rather just use the new members, because every generated accessor follows the same shape. Update, Insert and Delete map one-to-one onto the old members, so subscribers get the same notification kinds. The sibling accessors, such as DaoGcExtresult, DaoGcTrustedConnection and DaoGcSysAdhDi, need the same edit. Several of them also call log.LogEvent(LoggingSeverity.ERROR, …), which becomes Error. Some have using directives to tidy up where a namespace import is no longer needed. The code generator's templates probably need updating too, or a regeneration would bring back the old names. A test should check that a Modified, Added and deleted row each raise DaoUpdateEvent with Update, Insert and Delete respectively.